When two quick upgrades share an era and pay button type but have different types, adding one picks up the other's saved level. Each upgrade type should keep its own level, so that upgrades from different types stop overwriting each other's progress.

Right now AddUpgrade in QuickUpgrades searches quickUpgradesData.upgrades for an existing entry whose era and payButtonType match the incoming QuickUpgradeData. If it finds one, it copies that entry's level into the new data. The search never looks at the upgrade's type, so two upgrades of different types in the same era, paid through the same button kind, count as the same entry. The second one then inherits the first one's level.

The fix is to add the type to the match, in both the Any check and the First lookup. The two predicates have to stay identical so First cannot throw after Any returns true. I'm keeping the Any-then-First shape instead of switching to FirstOrDefault, because it keeps the change small. What happens after the level copy still needs a look: if the code replaces or de-duplicates entries using only era and payButtonType, it has the same gap. Saved data that already holds mixed-up levels will probably still carry them. A test should add two upgrades with the same era and payButtonType but different types and check that each keeps its own level. It should also check that re-adding the same type restores that type's level.